In the quest test scene, entering a quest ID that doesn't resolve logs warnings but then crashes with a null reference when the quest details are printed. A bad or missing ID should just produce the warnings and stop, so testers can keep using the scene.

In the first lookup path, `QuestInfo.instance.GetByQuestID` and `GameData.GetQuest` can each return null for `m_strQuestId`. The code logs a warning for each null but then carries on, calling `qdap.GetConditionText()` and reading the quest data. So any unknown ID ends in a null reference exception instead of a clean warning. The second path, further down, has the same problem: it fetches `qd` and, when `D.L` is set, reads `qd.m_strDesc` without any check.

I'll keep the per-lookup warnings, since they tell testers which lookup failed. After them, in the first path, I return early if either value is null. Nesting the rest of the method under the checks would work too, but a guard return keeps the long logging block flat. In the second path I only add `qd != null` to the existing `D.L` condition, because everything in that branch depends on `qd`. I should also update the comment so it no longer says the reads go ahead. A test should use an unknown ID and confirm the warnings are logged and nothing throws.